The backup screen needs three fixes. The backup panel does not always show correctly above the other controls. The backup suggestions help box opens at whatever size and position it happens to have, not scaled to the window. The "cancel folder choice, back up to default" path depends on a shared form-level counter that other code may also change. Backup should display and behave reliably.

When the backup panel is shown, the code sets BKuppnl.Visible and calls BringToFront, but the panel still does not always end up above the other controls. I plan to call SendToBack and then BringToFront, which forces a z-order change. This probably gets the panel repainted on top, where a single BringToFront may do nothing if the panel already thinks it is in front. The help box under BackupSuggestionsToolStripMenuItem is made visible with no set position, so it does not follow the form's scaling. I will place it at 150, 55 and size it to 500 by 300, multiplied by ratioW and ratioH before it is brought to the front.

In the branch where no folder is picked, the code saves backupcount into tempnum, a variable declared outside this handler, calls Backup, and then exits if the count has not changed. Because tempnum is shared, Backup or another handler could overwrite it and break that check. A local Integer, captured before Backup runs, keeps the comparison tied to this one call. Before removing anything, I still need to check whether other code reads tempnum. A test should confirm that a Backup call that does not increment backupcount makes the handler exit before BKuplst gets an entry.